The wizard's project-generation code still calls the old OBDELIX-named string helpers: the version comparison and the case-insensitive substring search. Those helpers are being folded into the shared helpers of the ObroVik.RegAddin library, which use ADX names. Once they are gone this file stops compiling, and the wizard assembly cannot be built. This file should use the shared helpers and work exactly as it does now. That means choosing the same project template for Visual Studio 8.0 and 9.0, finding the MSHTML interop assembly, and patching the setup project at the same places.

This file does three things with string helpers on NativeMethods. CompareOBDELIXStrings compares the version argument against "8.0" and "9.0" to choose which msbuild project template to emit. IndexOfOBDELIXString checks each PIA file name for ".mshtml.dll" and accepts it only when the result is greater than zero. The same helper also locates "Hierarchy", "Folder" and "File" in the setup project text. The three-argument form then finds the next "{" or the primary output GUID after each of those, and builder.Insert places the new blocks at pos1 + 1.

The reason for the change is the consolidation. NativeMethods is becoming a thin class that derives from Globals in ObroVik.RegAddin. The comparison, index and upper-casing helpers will come from Globals under ADX names, so the OBDELIX-named methods this file calls will no longer exist. Among the string helpers, the class itself adds only the overload that takes a startIndex. That overload is a case-insensitive CompareInfo.IndexOf on ADXCultureInfo. The installer is being moved the same way, to CompareADXStrings and ToUpperADXString.

I could keep thin OBDELIX-named wrappers on NativeMethods so that this file stays untouched. That would leave two names for every helper, and the rest of the wizard is already moving to the ADX names. For the registry type, two files keep the old name through a using alias, which suits a type. These are static methods called through NativeMethods, though, and an alias cannot rename them. The cleaner fix is to switch these call sites to CompareADXStrings and IndexOfADXString.

I also need `using ObroVik.RegAddin` here, as the other wizard files are getting, since Globals and its culture object live there. I'll add `using VSLangProj` as well to keep this file's imports in line with its siblings. It is probably harmless even if nothing in this file uses it yet.

The risk is a change in behaviour, not in compilation. I still need to check that the Globals versions match the old helpers. CompareADXStrings must be case-insensitive in the same culture. The two-argument IndexOfADXString must return -1 when there is no match, because the "> 0" test on the MSHTML name depends on that. The three-argument form must take the same argument order (source, startIndex, value), or the setup project offsets will shift. I will keep every condition and offset in this file exactly as it is. The fileContent refresh after the "Hierarchy" insertion also stays, since the later "Folder" and "File" offsets only make sense against the updated text.

To check the change, I'll generate projects for 8.0 and 9.0 and confirm the correct template is chosen; the 9.0 template is the one with ToolsVersion="3.5". I'll pass a version string in a different case to confirm matching is still case-insensitive. I'll run MSHTML detection on a PIA list where the interop file name is in mixed case. I'll also compare a patched .vdproj against one produced before the change, to confirm the dependency, folder and file blocks land after the same braces.